SpriteLoader carries parts that nothing appears to use: it stores the resource name it is constructed with but never reads it, and Destroy has a branch that fully unloads bundles, destroying sprites already handed out, when called with true. These make the loader harder to reason about. I want the loader trimmed to what is actually used, while Destroy keeps handing out sprites safely and releasing its bundles as it does today.

Today the constructor copies resourceName into a public field that the loader itself never reads, so I can drop the field. I keep the constructor's resourceName parameter so existing call sites still compile. Destroy(true) walks heldBundles and calls Unload(true) on any bundle whose referenceCount is 1 and whose assetBundle is not null, nulling assetBundle, before handing the list to AssetBundleData.Release. Destroy(false) skips that loop. As far as I can tell, callers pass false, but I still need to confirm that across the project. If that holds, the Unload(true) path is dead weight, and it is a risky one, since it frees sprites others may still hold.

I want to remove that branch rather than repurpose the flag. Changing the signature would ripple through every caller for no gain. Instead I leave the parameter in place, ignore it, and update the summary so it says the sprites stay usable and that callers pass false. The early return while isLoading stays: a load in flight stops without firing and lets its bundles go when they arrive.

A test should pin down three things. Destroy on a finished load releases every held bundle through AssetBundleData.Release. Sprites returned earlier are still valid afterwards. Destroy during loading fires nothing.